The UI test helper that drives modal windows cannot get through a flow where one window opens another modal window. It stops driving as soon as a step opens a dialog, so the test hangs. Steps are also applied to whatever window happens to be on top, not the window they were written for. Message boxes are always just closed, so a test cannot answer Yes to a confirmation. Any window that no step expects hangs the run forever. Tests need to walk nested dialogs by window name, choose how message boxes are answered, and fail instead of hanging.

Today `Screen.Run` starts one WinForms `Timer`. On each tick it takes the last visible open form. If that form is a `MessageBoxForm`, it records the text in `Boxes` and closes it. Otherwise it dequeues the next step and calls it on that form. The timer is stopped for the whole tick and only restarted once the step returns. If a step clicks a button such as `btnPosCash` that calls `ShowDialog`, the step does not return until that dialog closes, but no timer is running, so nothing drives the dialog. The run blocks.

My fix ties ticking to nesting depth. Before running a step, I stop the timer that fired and start a fresh one. The new timer ticks inside the nested modal loop and drives the inner window. When the step returns, I stop the inner timer and restart the outer one, in a `finally` so an exception cannot leave the outer one dead. I could instead leave the single timer running, but then it fires again mid-step while the step's own window is still open, and it becomes hard to tell which loop is driving what. Every timer I create goes into a list so all of them are stopped and disposed at the end.

Picking "the top window" is fragile once dialogs nest. So each step names the form it expects, built with `On(formName, action)`. A tick runs the step only when a visible form with that `Name` exists, and otherwise simply waits. Message boxes still take priority on every tick. A static `Answer` lets a test set the `DialogResult` a box should get, probably Yes for a confirmation. When `Answer` is `None` the box is closed as before. I reset `Answer` in the `finally` so one test's choice cannot leak into the next.

For windows no step expects, I set a deadline of 20 seconds from the start of the run. Past it, each tick closes every visible form, newest first, and records "left open: " plus the form's name in `Boxes`. The modal loops then unwind and the test fails on its assertions instead of hanging. A step whose form never appears ends the same way.

The tests should pin down the main cases. One should open a dialog from `FormMain`, act on it over several steps, and close `FormMain` last. A validation box should have its exact text recorded, for example "Please enter valid values.". A test should set `Answer` to Yes and check the effect of the confirmed action. The helper's callers also have to switch from bare `Action<Form>` arguments to named steps.